The helpers in Module1 that return a pointer to the element at a given position in a vector-like structure have opaque three-letter names (bgb, bgd, bgf, bgh and so on). Each type has its own name, although they all do the same thing and differ only in element type and stride. Call sites are hard to read, and the right helper is hard to find for a given element type. These accessors should share one descriptive name, overloaded by the structure type, while their behaviour stays exactly the same.

Each of these helpers takes a pointer to a vector-like structure and a uint position. It reads the first field of the structure as an int address, adds the position times the element size, and returns that address cast to the element pointer type. The strides are in the bodies: 12 bytes for std.__imp_placement_new, 8 for double and long, 4 for float, int and uint, 24 for std.__non_rtti_object, 2 for char, ushort and short, and 1 for byte, where the position is used directly as the offset. None of them compares the position against the size. The existing doc comment already says the caller must keep the position below the element count.

The trouble is purely naming. The names bgb, bgd, bgf, bgh, bgj, bgl, bgn, bgo, bgq, bgs, bgu and bgw say nothing about what the functions do. They also imply twelve different operations when there is really one, indexed element access. Renaming each to its own descriptive name, such as one per element type, would still leave a dozen names to learn. C# overloading allows a single name, so I'm calling them all ElementAt.

Overloading is only sound if every signature is distinct, and it is, because the first parameter type differs for each one: std.__imp_locale, std.vector_optimizer, std.vector_constraint, std.bad_alloc, std.type_info, std.__imp_placement_new, std.__imp_streampos, std.__imp_right, std.__imp_fwide, std.__imp_Tinfo, std.__imp_to_type and std.__imp_to_state. Two of the overloads return int*, but return type plays no part in resolution, so that doesn't matter. One subtle case needs care. std.__imp_placement_new* is the return type of the std.__imp_locale overload and also the parameter type of the byte overload. A chained call therefore reads naturally, ElementAt on a locale gives an element, and ElementAt on that element gives a byte. Because the parameter types are exact pointer types, there are no implicit conversions that could make a call ambiguous. The one risk is a call site that passes a void* or an int cast. I'd need to check that no caller does that, because it would fail to compile rather than silently pick the wrong overload.

The bodies stay exactly as they are: same casts, same arithmetic, same unchecked behaviour. The other helpers next to these, such as bhb, bhh, bhn, bhq, bht, bhw and bhz, keep their names. They do something else, and I'm keeping this change narrow. Every caller of the old names has to be updated. Since no other file is being touched, those callers are probably all in this file, but Module1 is a partial class, so I still need to search the whole project for the old identifiers and confirm that nothing elsewhere uses them.

A build that finds no remaining references to the old names is the first check. Beyond that, a test should pin down the address each overload returns. Position 3 on the locale structure gives first plus 36. Position 3 on the optimizer gives first plus 24. Position 2 on bad_alloc gives first plus 48. For the byte overload, the offset equals the position. Covering each remaining stride would confirm that resolution picks the intended overload.

Position zero returning first unchanged is a useful edge case, because it catches accidental off-by-one changes. No test should assert bounds checking, because none exists and this change doesn't add any.